When an image-and-text control is drawn inside an area that does not start at the origin, the text or image lands in the wrong place for some alignments. It should be positioned relative to the draw area's own left or top edge, wherever that area sits.

In these layout callbacks I copy drawArea into textArea or imageArea and then set X or Y to offsetPos. That treats offsetPos as an absolute coordinate. It is probably an offset measured from the start of drawArea, though, because drawArea keeps its own position and width or height once it is copied. When drawArea.X or drawArea.Y is zero the results happen to be correct. As soon as the draw area is inset, for example by padding or borders, the element jumps back toward the control's edge. The same mistake appears in three places: textArea.X in the horizontal case, and imageArea.Y and textArea.Y in the two vertical cases.

The fix is to add offsetPos to the copied coordinate instead of replacing it. That keeps each callback's shape and leaves the width and height assignments as they are. The sibling element, which is built from drawArea afterwards, still needs a look to confirm it already accounts for drawArea's origin in a consistent way. A test should use a drawArea with a non-zero X and Y, run every alignment, and check that the text and image rectangles stay within drawArea at the expected offsets.